The X10 interop event wrappers (_DIX10InterfaceEvents, _IX10InterfaceEvents, _DIX10ControlEvents) do not cleanly tear down their event hookups. When the CM15 plug-in stops, sinks can stay connected to the COM object and the connection point is not released. Stopping should fully disconnect, so a later start, or other software, gets a clean connection.

Each _XxxEvents_EventProvider connects lazily: the first handler add runs Init to get m_ConnectionPoint, and every add Advises a sink helper and records it, with its cookie, in m_aEventSinkHelpers under a lock on the provider. Dispose already calls Finalize, but the provider does not yet have one that unadvises its sinks. So sinks whose handlers were never removed stay advised, and the connection point reference is never given back. Also, the _Event interfaces lack a ComEventInterface attribute tying them to their source interface and provider, so the runtime probably cannot find the provider when handlers are added through the coclass.

I'll add the attribute to each _Event interface and give each provider a Finalize. It takes the same Monitor lock as add and remove. If a connection point exists, it Unadvises every recorded cookie, releases the point with Marshal.ReleaseComObject, and sets both the point and the list to null so the next add runs Init again. If nothing was ever connected it does nothing, so calling it twice is harmless. The same edit goes into all three event files. A test should start the plug-in, stop it, start it again, and check that events still arrive exactly once.